The Current property can throw when the agent process handle has already been disposed, because reading HasExited on a disposed handle fails. Callers such as the hangup forwarder should instead see no current worker, the same as for an exited process, rather than hitting an exception.

Right now the Current getter reads _current with Volatile.Read and returns null when the handle reports HasExited as true. Otherwise it returns the handle. The point is that the hangup forwarder never signals a process id that might since belong to an unrelated process. But a handle can be disposed before or while someone reads Current. In that case evaluating HasExited probably throws InvalidOperationException, as System.Diagnostics.Process does once it has no associated process. That exception then propagates into the forwarder.

I'm keeping the existing check and wrapping it so that an InvalidOperationException also yields null. A disposed handle is at least as unusable as an exited one, so null fits the existing contract. I catch only that exception type so real faults still surface. A test should cover four cases: a live handle is returned, an exited one gives null, one whose HasExited throws InvalidOperationException gives null, and a null _current gives null. The comment should also mention disposed handles.